The app-domain setup in the launcher imports System.Security.Policy only so it can cast a null to Evidence when creating "MainDomain". That import and cast are noise. Creating the domain should read plainly, with no unneeded security-policy dependency and no change in behaviour.

Right now the launcher builds an AppDomainSetup whose PrivateBinPath is the program's own directory and whose PrivateBinPathProbe is "Exclude ApplicationBase". It then calls AppDomain.CreateDomain("MainDomain", (Evidence)null, info). The cast is the only reason System.Security.Policy is imported. Nothing else in the visible code uses that namespace, though I'll confirm that with a build once the using directive is gone. Passing a plain null should bind to the same three-argument overload, which takes a name, an Evidence and an AppDomainSetup.

The one thing that could break is overload resolution. If another three-argument overload also accepted a reference type in the second position, a bare null would be ambiguous and the cast would be needed. I'll check the available overloads before dropping it. If the compiler accepts the plain null, the domain is created exactly as before. CrossDomainWrapper and the DoCallBack flow stay the same. A smoke test should confirm that "MainDomain" is still created with the same probing setup and that Run still executes inside it with the original args.